When a table of more than 10000 rows is sent to Excel, the second batch of rows lands one row too high. It overwrites the last row of the first batch and leaves the sheet one row short. Large exports should keep every row, directly below the header.

The export loop writes rows in chunks of 10000. Only the first chunk's array carries the header row, because headersCount is still zero then. The range written spans datarows + 1 rows, taken from the array's upper bound, so the first chunk fills chunk.Count + 1 rows. The loop then advances headersCount by chunk.Count alone. The offset is one short, so the next chunk starts on the last data row of the first and overwrites it. A single-chunk export never shows the problem.

I could add one more whenever the header was included. It is simpler and more robust to advance by the number of rows the array actually occupies, datarows + 1. That matches the range just written, whatever PrepareData puts into the array. The comment also needs to say that the offset includes the header row.

A test should export 10001 rows and check three things. The used range should have 10002 rows. The last two cells of the first column should hold 9999 and 10000. The header must be unchanged.